In the plot screen, each "Distillation" or "Index" group check looks up the property's group name twice in a single condition, once per comparison. The check should make one lookup per property, with the same behaviour. This keeps the condition easier to read and avoids repeated work.

When the selected property changes, the code calls GetGroupNameByProperty(this.PropItem) twice in one condition to test whether the group is "Distillation" or "Index". If it is, it fills MethodList and MethodItem from the property. Later in the same method, after ParaValue and ParaType are reset, it does the same double lookup again. The Y1/Y2 axis handling elsewhere has the same pattern for PropItem_Y1 and PropItem_Y2, so I am changing it there too. I store the result in a local groupName and compare that local against both literals. Keeping "Distillation".Equals(groupName) with the literal as the receiver still handles a null group name without throwing.

For the second check I reassign the same local rather than reusing the first value. PropItem may change between the two checks, and recomputing keeps the result matching the current property. Declaring a second variable would only add noise. A test should confirm that properties in either group still fill the method list and default method, and that other groups still take the clearing branch.